Combo columns and combo boxes across the HR, accounting and hotel forms pass a grab-bag of display-type values to the combo control. The uniform exchange grid alone uses `Loading` for its organization, employee, job and currency lookups, and other screens use `Employee`, `SimpleEditList`, `Combo`, `MultiColumn`, `Find`, `DataSource` or `None`. The choice looks arbitrary, so dropdowns behave inconsistently from screen to screen. We want every one of these lookups, starting with the uniform exchange grid, to use the same plain name-only presentation. Screens should then look and behave alike, and the assortment of legacy type values can stop spreading.

In the uniform exchange grid setup, four lookups are built with `grid.SetComboMultiColumn`: organization against `Dm_Hr_Organization`, employee against the `Employee` table, job against `Pr_Job`, and currency against `Dm_Cur`. All four pass `ComboComType.Loading` and `false` as their last two arguments. Nothing nearby explains why `Loading` was picked. The other call sites in the project pass a different value almost every time. These include `Employee` in the recruitment contacts grid, `SimpleEditList` in the e-contract screen, `Combo` in the transaction picker and cost grid, `MultiColumn` for the payment account, `Find` for the item employee picker, `DataSource` for the company combo, and `None` for the pay day combo. The type argument has drifted into something each author chose by feel rather than by need.

The cause is the lack of one agreed presentation. Each value probably drives a slightly different popup or editing behaviour in the combo control, so similar lookups behave differently. The fix I want is to move every call site to a single mode, `ComboComType.NameOnly`, and leave everything else in each call alone. The table, the two column names and the trailing boolean all stay exactly as they are. Only the type value changes.

I could make the control ignore its type argument, or drop the parameter from `Set` and `SetComboMultiColumn` entirely. I'm not doing either yet. Ignoring the argument would hide the change and leave misleading values at every call site. Removing the parameter means touching every overload and every caller in one go, including ones outside these modules. Rewriting the argument at each call keeps the intent visible in the forms. It also lets the legacy values be retired later, once nothing references them.

Edge cases in this file deserve a look. The currency lookup uses `Dm_Cur.Cur_id_Column` for both column arguments, so a name-only display shows the currency id itself, which seems fine. The employee lookup pairs `Employee_Name_Column` with `Employee_Organization_Name_Column` and binds to the organization-name field. That pairing is odd, but it is not what this task is about, so I keep it unchanged. The cost grid overload also takes an organization filter, and the recruitment grid passes a config-driven boolean. Both of those extra arguments must survive untouched.

Beyond this grid, the same substitution goes into the recruitment, e-contract, transaction selection, cost, hotel payment method, item, asset company and SI pay day forms, plus further forms. I still need to confirm how the combo control handles `NameOnly` in both `Set` and `SetComboMultiColumn`. The e-contract `comboChucDanh` passes an edit mode alongside the type, and the `Loading` and `Find` cases may have triggered data loading or search behaviour that callers relied on. If either did, I need to check that those screens still populate their lists.

A test should open the uniform exchange grid and confirm that the organization, employee, job and currency columns bind to their tables and resolve stored ids to the expected display text. It should confirm that selecting a value writes the right id back. It should also check that read-only and editable states are unchanged. A similar smoke check on the item employee picker and the pay day combo would catch any behaviour lost from the old `Find` and `None` modes.